In the operators screen, under Mono, if I type in the code or description box, press CANCELAR and then type in that box again, GRAVAR does not appear, so the edit cannot be saved. The users screen name box has the same fault. Every user edit should show GRAVAR.

ValueChanged handles ModifiedChanged for TxtCodigo, TxtDescricao and TxtPassword. When Modified is True it enters edit mode and gives the box back the focus. Mono's TextBoxBase keeps Modified as it was when Text is set from code. After a box has been typed in, loading a value (for example after CANCELAR) leaves it True, so typing again raises no ModifiedChanged and GRAVAR stays hidden. The comment says only the password box is a CaixaTexto, which clears Modified on a code set. The other two boxes keep the stale flag.

I will probably make TxtCodigo and TxtDescricao CaixaTexto as well, through the designer's New lines, and do the same for the users screen's TxtNome. Resetting Modified by hand at every place that loads a value would be easy to miss somewhere. With CaixaTexto, the clear raises ModifiedChanged, but Modified is then False, so the handler does nothing. That keeps loading from counting as an edit. The comment here, and the one on CaixaTexto, should describe the boxes in general rather than naming forms. The tests should type in a box, CANCELAR, type again, and check the text, the focus and that GRAVAR shows. For users, they should save one name, select another user, type, and check that GRAVAR shows and saves.